In the shared search provider, a caller that waits for an already-running search tracks completion in scattered places. The wait helper counts itself done on some failure paths and the outer caller counts on success. One path, where releasing the semaphore itself throws, is never counted. Every waiting caller should be counted as completed exactly once, however it exits, and should get the round's result or exception before the next round can reset it.

Right now an earlier caller goes through WaitForFinalReadRequestToCompleteAsync. It captures the semaphore in a local, waits in 10-second slices, and throws a TimeoutException if IsStarted() says the round never began. A catch around the wait calls AddCompletedCount and rethrows. After the wait it releases the semaphore and checks lastException, calling AddCompletedCount before rethrowing that. On the normal path it just returns, and the caller reads lastResult and then calls AddCompletedCount itself. So the completion bookkeeping is split across three spots in two methods. If semaphore.Release() throws, the caller is never counted, and presumably the round then never finishes.

I want the helper to own the whole exit. It should return Task<SearchedRangeCollection>. The release, the lastException check and the read of lastResult all go inside the try, with a single AddCompletedCount in a finally. The result and exception are then always read before the count that may let the next round reset them, and every exit (cancellation, timeout, a stored exception, a failing release, success) counts exactly once. The else branch in the caller just returns the helper's result. I could keep the catch and add another count after Release, but that keeps the duplication that made the gap easy to miss.

I'm also dropping the local copy and using the semaphore field directly. That should be equivalent as long as the field only changes after the round's count completes, but I still need to check where the field is replaced. Tests should check: cancellation and timeout count once, a stored exception is rethrown and counted once, and a successful waiter gets the round's result, not the next round's.